The DES file helpers (decrypt, encrypt, and the variant that takes a key and IV) open an output file and may leave it open, especially when something fails partway. The file then stays locked, so it cannot be reopened, deleted or rewritten. Each call should always release its output file.

In each of the three methods I open the output with new FileStream(outFileName, FileMode.Create, FileAccess.Write), set mydes.IV and mydes.Key, and build a transform. Nothing guarantees the FileStream gets disposed. If the crypto stream wrapping it is closed on the normal path, the handle is probably released there. But if an exception occurs inside the try, for example on bad input or a wrong key during decryption, the stream stays open until the garbage collector finalizes it. Until then the .decry or .enc file stays locked.

I'll make each one a using declaration. It disposes the stream at the end of the enclosing block on every exit path, and it doesn't force me to re-indent the bodies the way a braced using block or a finally with Close would. Disposing a FileStream twice is harmless, so any existing close of a wrapping stream can stay. This needs C# 8, which I should confirm the project targets. A test should encrypt and decrypt a file and then delete or reopen the output at once. It should also do that after a forced decryption failure, with no sharing violation.